One attack builder assembles its bullet gun by hand and duplicates the shared gun helper that the sky enemies, the virus and the boss use. All attack guns should be built one way, including where a caller must then reposition the gun, so their setup cannot drift apart.

Today a shared helper called SkyGun creates a "Gun" child under an attack's NormalSkill. It sets isHideByOther and fills _Spawns with one bullet per step, each turned and shifted by the step times its index. It returns nothing. The NormalSkill builder with the 1.5 s cooldown makes its own "Gun" object instead. It adds SpawnBullet, sets a single spawn and the loaded bullet prefab, sets isHideByOther, and places the muzzle at the given height. It cannot use the helper, because it must move the gun afterwards and the helper gives no handle back.

I will have the helper return the SpawnBullet, so that builder can call it with count 1 and zero turn and shift, then set localPosition on the returned transform. The "Sky" name no longer fits a helper that general attacks use, so I am renaming it. Every caller needs updating: the enemy prefab registrations, the virus, and boss attacks 0 and 1 here. I still need to check two things. The helper should set SpawnObjs from the prefab as the hand-built code did. Frames.Create should parent the object the same way as SetParent with false. A test should pin down that boss attacks 0 and 1 still get a gun with 10 spawns stepping 5° in x, and that the single-shot attack's gun sits at its height.